Searching the action log by date range misses entries when the thread culture formats dates differently from the MM/dd/yyyy strings the log stores. Under a culture such as German, a search for 5 December 2025 should still find an entry logged as "12/05/2025 10:00:00".

Entries go into the action log through AddActionLog with a date string in month/day/year order, and GetActionLogData is called with DateTime.Today formatted as "MM/dd/yyyy", so the store probably expects that invariant layout. SearchActionLog takes DateTime bounds. I suspect it turns them into query text using the current culture. Under de-DE that gives something like 05.12.2025, which no longer lines up with the stored values. The 5 December entry then drops out, or a day and month get swapped. I still need to read SearchActionLog and any helpers it uses to find exactly where that conversion happens.

The fix is to format or parse the bounds with an explicit format and the invariant culture. I don't want to rely on the thread culture or patch only one caller. A test should log an entry dated 12/05/2025 and switch the thread to de-DE. It should then search 5 December 2025 to 5 December 2025 and assert the "december" row comes back. The original culture must be restored in a finally block so other tests are not affected. Day and month are deliberately different and both at most 12, so a swap shows up as a wrong or missing row instead of a parse error. A single-day range also checks that the end bound still covers times later that day.